When I type part of an account number into the account field of a payment order, the field should fill itself from the account dictionary loaded from the servers. That works only halfway. If several accounts match, the picker window opens and the chosen record fills the field. If exactly one account matches, the field should take it without showing a window, but that path fails.

I want both cases to work. The field should show the full account number and store the record's key. Both behaviours should be covered by a test that drives the real document form instead of calling the dictionary directly.

In the dictionary class, `Prepare()` is the step that hands back field values without a window. It succeeds only when the filtered view holds exactly one row. Its first action is to split `m_callParams.DictionaryFields` by commas. The comment above it says call parameters are required. That holds when the dictionary is built explicitly with a `DictionaryCallParametres`, as the current test does with `new Dictionary(null, call)`. A dictionary attached to a document control probably has no call parameters. For such a dictionary `m_callParams` is null, and `Prepare()` fails with a null reference before it even looks at `BindableView`. So the single-match shortcut can never work for a field on a form, which is where users actually need it.

The control already carries its own field list, `m_control.DictionaryFieldsList`. When call parameters are absent, the natural fix is to read the field list from the control. An alternative is to build a call-parameters object from the control whenever the dictionary is bound to one. That would touch construction paths I would rather leave alone, and it would duplicate state the control already owns. A null check at the single place where the list is read is smaller and keeps the explicit call-parameter path exactly as it is. I also need to rewrite the comment so it states the fallback instead of claiming that call parameters are required.

For edge cases, when call parameters are present they still win, so the standalone picker behaves as before. The rest of `Prepare()` does not change. An empty view still logs and fails, several rows still do not count as success, and missing columns and failed reads still yield an empty string and "###". The fallback assumes that a dictionary without call parameters always has a control. The pairings I know of are null control with call parameters, or a control without them. I should check the constructors to confirm that no path leaves both null.

For tests, the old picker test exercises only the explicit call-parameter case, so it would never have caught this. I want a test that goes through the real document instead. It should draw a new DOCUMENTS_0401002 payment order on a form, take the `caccount` control, set its text and call `Validate(true)`. Both the new test and the existing sum test need a drawn payment order, so I will extract the setup into a `DrawPaymentOrder(Form)` helper and have `PaymentOrderSumFollowsItsBudgetLines` use it.

The new test should pin down both branches in sequence on the same control. The first branch is typing "0312300100", which matches two of the user's accounts. It should open `FormDictionaryContent`, where the handler activates the row with CACCOUNT "03123001002" and presses Return. The field must then read "03123001002" and hold value "2".

The second branch is typing "1001", which should match a single account. It must validate without any window, leaving text "03123001001" and value "1". This second half is the one that fails today. If a window did pop up in that half, no handler would be registered, so the test would probably hang or fail instead of passing silently. I will also update the class summary to describe field filling from both the picker and the single-match path.